Removing a texture package leaves the current texture pointing at the wrong package whenever it came from a later one, because the later packages shift down by one. The current texture should keep naming the same image after a removal. Once the last package is gone, loading the current texture should do nothing rather than fail.

Today, when a package at iWAD is removed, the current texture is reset to (0, 0) only if its bWADFile equals iWAD. WADS.RemoveAt shifts every later package down one index, but tCurrentTexture.bWADFile stays the same. It then names the next package over, or an index past the end. The form worked around this by clamping an out-of-range texture to (0, 0) before selecting it. That clamp hides the bug and still picks the wrong texture when the index happens to be in range. I'd rather fix the index at its source, decrementing bWADFile when it is greater than iWAD, the same shift the engine now applies to the faces. The form can then select tCurrentTexture directly.

With every package removed, the current texture is (0, 0) and names nothing. LoadTex would call GetTex on an empty list, so it should return early when iWAD >= WADS.Count. A test should load three packages, set the current texture to (2, 1) and remove package 1. It should then check that the current texture is (1, 1) and still resolves to "d". Another test should run the Paintbrush with no packages loaded.